The close-friend panel never shows real content: the friend list stays empty, the level, intimacy, nickname and words labels never update, and the buttons do nothing. Every UI element in the panel's data class stays unbound, so reads and writes fall through to a shared default object with no error, and even deleting the panel has no effect. Each element should bind to the control that the panel's prefab exports under that element's name. Then opening the close-friend page lists the friends, shows the selected friend's details, and lets the player save their own words.

Each element in CloseFriendPanel_UIData follows one pattern. There is a private string holding the export name, a private backing field, and a public property. Per the doc comment, Init compares the name string with export.VariableName and binds the backing field only when they match. The getter hands back the shared default object when the field is unbound or destroyed. Today every one of those name strings, from cancelBtn_cf_Name through voiceGroup_cf_Name, is declared with no initializer, so it is null. No export name can equal null, so no field is ever bound. Every getter returns the default object, and writes to labels, textures, sliders and grids land on it silently.

That matches the symptoms. The grid never receives rows and the labels never change. The doc comment on closeFriendPanelGO says Delete does nothing when that element is unbound, so the panel cannot even be torn down properly. Nothing throws, which is why this goes unnoticed until someone looks at the screen.

My fix is to give each name field an initializer equal to its property name, such as "cancelBtn_cf", "cFriendGrid" and "CloseEffectRoot". I considered two alternatives. One is to change Init so it matches on the property name itself. That would touch shared binding code and alter how every other UIData class resolves exports. The other is to fill the names in a constructor, which splits each element's declaration from its name and breaks the one-field-one-block layout the class already uses. Per-field initializers keep each element self-contained and leave Init untouched.

The strings have to match the prefab's export names exactly, so I need to check the exported VariableNames on the panel before settling them. The comparison is probably case-sensitive, and the casing here is mixed: CloseEffectRoot and CloseFriendSlider start upper-case, while closeFriendPanelGO and closeSlider do not. A wrong letter would leave that element unbound without any error. The two sliders are a particular trap. The comment warns that mixing up CloseFriendSlider and closeSlider reads the wrong progress silently, so each must carry its own distinct name. The _cf and _lover button pairs likewise need separate names, because they are bound independently. myInputInfo_cf binds as a UIInput rather than a label, so its export has to carry an input component. I keep its type as it is and only supply the name.

Binding the elements only helps if the panel's logic is actually reachable. Alongside this, the panel class registers OnClickFriendItem and SaveMyLoveWords with MonoToScript on open and unregisters them on close, so that row clicks and the save button reach it. The data class itself needs nothing beyond the names.

A test should reach the close-friend page the way a player does: open the friend screen, then switch to the close-friend page. It should then assert the following. A CS_GET_CLOSE_FRIEND_INFOS request goes out. The grid under the panel grows one active row per close friend, in order, and each row's name label carries the friend's nickname. The panel root is active, and the title and intimacy labels hold real values rather than defaults. Clicking a row should send CS_GET_CLOSE_FRIEND_INFO, and clicking the friend already shown should send nothing. Saving the player's own typed words should send CS_SAVE_MOOD_WORDS. Checking real UI state is what proves the binding, because before the fix these calls succeed and only the screen shows that nothing happened.